Property lists that arrive in Apple's binary format are turned into XML by a small hand-written reader before the rest of the SDK parses them. That reader covers only part of the format, so some valid binary lists could come out as malformed or wrong XML. Number output may also depend on the machine's culture. Binary lists should yield the same XML text, and the same `plistDocument` results, as their XML equivalents. A dependable, complete conversion matters because callers cannot choose which form a device or service sends. A test should load one list in both forms and get identical answers.

At present the helper reads the incoming bytes and, on the branch that does not just decode them as text, hands them to a private nested `BinaryReader`. That class parses the 32-byte trailer for the offset size, reference size, object count, top object and offset table. It then walks the object graph recursively, appending XML into a `StringBuilder`. Booleans, integers, reals, dates, data, ASCII and UTF-16 strings, arrays and dictionaries each have a case. Dictionary keys are written as strings and then turned into `<key>` by string replacement.

The trouble is what this leaves out. Any marker it does not know, such as sets or UIDs, falls through the switch and writes nothing. A null or fill byte under kind 0 appends an empty string. Inside a dict, either case leaves a key with no value, so the XML becomes structurally wrong instead of failing loudly. `Append(double)` formats reals with the current culture, so on a machine that uses a decimal comma the `<real>` text is probably not what an XML plist parser expects. Dates are printed to whole seconds only. Offsets are cast to `int` throughout. Each of these could be patched one by one, but every patch adds more format detail to code that nobody here owns.

So I would rather drop the reader completely and use Claunia.PropertyList. `BinaryPropertyListParser.Parse(data)` builds the object tree and `ToXmlPropertyList()` produces the XML text that the rest of the pipeline already consumes. The method keeps returning a string, so nothing downstream changes shape. The XML branch that uses `StreamReader` stays as it is. The condition that picks between the two branches stays as it is too. The obvious alternative is extending the switch with more cases and invariant-culture formatting. That keeps a second, partial implementation of the format alive, and it still would not cover every edge the library already handles.

With the nested class gone, `System.Security` is no longer needed, since it was only there for `SecurityElement.Escape`. It goes, and `using Claunia.PropertyList` comes in. The project file needs a package reference to Claunia.PropertyList, which I still have to add and check that it restores for every target framework the SDK builds for. I should also look at whether the library's XML output differs from the old reader's in ways that matter downstream. Candidates are the doctype line, indentation, how empty values appear, and how dates and reals are printed. `plistDocument` and `SearchXmlByKey` probably tolerate whitespace, but I want to confirm that rather than assume it.

The library may throw on input it cannot parse. The old code would more likely produce an index exception or bad XML. Either way the caller gets a failure, but the exception type changes. Anything that catches a specific type around this call probably needs a look.

For the test, the existing case already builds an XML list with a nested `reply` dict, writes it to a temp file and reads it through `plistDocument`. I would loop over two byte arrays: the UTF-8 bytes of that XML, and a binary encoding of the same list stored as a base64 literal. For each one, write it with `File.WriteAllBytes` and assert that `param0` is "Go on?" and `param1` is null. That pins down that both forms reach the same document through the same entry point. The temp file is deleted once, after the loop.